After sign-in, the main screen's overflow menu does not reflect the per-user context menu entries the server sends. Users need those entries (check-in, printer connection, logout) to appear there, and choosing one should do the matching action.

Where this code runs, it already walks the signed-in user's cached data, counting rows, and then sets publicTruckID from user.TruckId. It does nothing with user.ContextMenu, so the cached "ContextMenu" summaries never become visible actions. I plan to clear ToolbarItems first, because this block can probably run more than once and repeated runs would otherwise stack duplicate items. Then, for each row in user.ContextMenu, I read its summaries through App.Database.GetSummarysAsync(row.Id, "ContextMenu"). Each summary becomes a secondary toolbar item whose text is menu.Value.

The click handler branches on menu.Id. "CheckIn" pushes the CheckIn page. "Printer" opens DALNERIXConnectPopUp(true) through the popup navigation. "Logout" calls BackgroundTask.Logout(this). Any other id adds an item that does nothing when tapped. I accept that for now instead of hiding unknown ids. A test should check that the item count matches the cached summaries, that a reload does not duplicate them, and that each known id triggers its action.